The configuration generator in MainWindow can only set up the display, the frame-buffer SRAM and fonts. Users who need an SD card or an external SPI flash chip have to write those define and include lines into the generated header by hand. I want the window to offer both. For the SD card: whether one is present, hardware or software SPI, FAT or raw access, and the pin assignments. For the flash chip: which W25Q part, the SPI mode, the pins and the geometry values. The output should then carry the matching defines and library includes, so the generated code is complete.

The window follows one pattern throughout. Each combo box gets its ItemsSource and each text box its default in the initialisation code. Each control has a SelectionChanged, TextChanged or, for CB_Font_Smooth, DropDownClosed handler that rebuilds a cached "$define ..." string and calls UpdateOutput. UpdateOutput joins those cached strings into a define block, and after that an INCLUDE block. The SRAM block only appears when CB_FrameBuffer.SelectedIndex = 2, so optional hardware already has a precedent for being switched on by a selection. There is nothing for SD cards or external flash, and that is the gap.

I will copy the SRAM approach exactly rather than invent something like a data-driven table of settings. Every other setting in the file is a named control, a named text field and a handler. Mixing in another style for two peripherals would make the file harder to follow, and the XAML controls need to be declared by name anyway. So I add CB_SD_Card, CB_SD_COM, CB_SD_FAT and four pin boxes for SD. For memory I add CB_MEM_MAIN, CB_MEM_COM, four pin boxes, and the page size, sector size, sector count, file count and write delay boxes. Each one gets a backing string field and a handler that writes a padded "$define" line. The controls must also be added to the XAML, and the backing string fields declared wherever the existing *_Text fields live. I still need to check where that is.

Gating works the same way as the SRAM block. If CB_SD_Card.SelectedIndex > 0, the SD define block is emitted and, in the include section, the SdCard.inc include plus either Fat.inc or Raw.inc. Which of those two depends on CB_SD_FAT, where index 0 means FAT. If CB_MEM_MAIN.SelectedIndex > 0, the memory defines and an include are emitted. For the memory chip I use SelectedItem rather than the index for MEM_IC and for the include path, "TftLib\Memory\<chip>.inc". That way adding a chip means only adding a string and a library file. That probably requires those .inc files to exist under those names, which I should confirm in the library. The SD and COM selectors emit indices, which matches how SRAM_COM is likely consumed.

On ordering: SelectionChanged fires when the defaults are set in code, so setting SelectedIndex = 0 on every new combo fills in the cached strings. If a handler ran before its text box existed, the value would be a null string. VB concatenation treats Nothing as empty, so that does no harm. The SD include text is fixed, so setting it in the SD card handler is enough. Fat versus Raw is recomputed whenever CB_SD_FAT changes. "None" at index 0 produces a MEM_IC value of "None" and a None.inc include path, but the > 0 gate means those strings are never emitted. The default pins share MOSI, MISO and SCLK with SRAM (PORTC.5, .4, .3) on purpose, since they sit on the same SPI bus. Chip selects differ: SD on PORTB.1 and memory on PORTB.2.

I am not validating the numeric geometry fields. The existing SRAM address size box is free text as well, and the defaults 256, 4096, 512, 16 and 5 suit a W25Q16-class part. I won't try to derive sector count from the chip selection here. That could be added later, but it would be a behaviour change beyond what was asked.

A test should check that with both selectors at "None" the output is unchanged from today. Choosing "SD Card" should add the SD define block and both SdCard.inc and Fat.inc. Switching to RAW should change the include to Raw.inc. Choosing W25Q32 should emit "$define MEM_IC W25Q32" and an include ending in W25Q32.inc, along with all five geometry defines. Editing any pin box should update the output immediately.